The floor-plan editor test covers assets with no model and assets whose location does not parse, but not an asset that names a model the server does not have. Such an asset should keep its placeholder without stopping the build, and the assets after it should still be built. The test should guarantee this so that one bad reference cannot break a whole site.

FloorPlanEditorBuildsTheSiteForThePage already changes the "works" site before the editor loads it. It sets asset 4's Model to 0 and gives asset 7 a position containing 1e300. It then checks that the floor has a MeshCollider, that Feed Tank T-101 is placed correctly, and that the motor's fan speed follows the data service, which shows later assets were built. A model id that points to nothing is a separate failure path. The lookup might throw, or it might return something half-built, and the test does not cover that case now. I am only extending the test. Whether the builder already handles this path correctly is something the run will tell me.

I will set asset 5's Model to 99, which is probably an id the server does not have, and I will update the comment to list this case. Asset 5 is probably Valve V-201. To show it kept its placeholder, I will assert that the Valve V-201 node has no Identity component, assuming a built asset gets one. The motor checks that follow then confirm that assets after it are still built. The Find("Valve V-201") lookup must still return a node, which is the placeholder. If it returns null, the test fails with an error rather than a clean assertion, so that is worth watching.